The hangar now joins the game server by itself on start, and that first connection brings up the daily reward window over the main one. Test setups still assume the main window is in front and connect by hand. Every suite should settle on the main window before proceeding, so taps no longer land behind the daily reward window.

In this file, ToHangar starts the game, waits until the active scene is "Hangar", and runs a few frames. The daily reward test then calls PhotonNetwork.ConnectUsingSettings itself to bring up the reward window. Now that the hangar connects on its own, the reward window pops up at some later point over the main window. Fixed frame counts would race against that. So I'll put one shared helper, ToMainWindow, in the test base. It waits until PhotonNetwork.insideLobby is true, runs a couple more frames, and calls MainMenuWindowsExample.GoMain. Each suite's ToHangar calls it, and so do several of the places where a test reloads the hangar.

In this test, the manual connect after claiming the results reward goes away. Since setup already dismissed the daily window, I reopen it by tapping Canvas/Windows/Main/DailyButton. The asserts should still show the window as shown, the claim button interactable and the ads button hidden. The other suites drop their Connect helpers the same way.